When a project file is saved and loaded again, the project header comes back without its Creator. The value is written to the file but is never read back, so it is lost after a reload. Creator should survive a save/load round trip, the same way Owner already does.

Today the header writer stores Creator under the m_xmlHISFileName element. ReadHeader checks the element names it recognises, such as the count element that sets PropertyCount and the m_xmlMCDFileName element that restores Owner. It has no check for the HIS tag, so that element is skipped and Creator keeps whatever value it had before loading. The write side is already right. The fix is to add one more name check in the same reading loop that sets Creator from reader.ReadString(). I am not renaming the tag or moving Creator somewhere else, because files already saved keep Creator under HIS, and this way they load correctly.

I also correct the writer's comment, which now says Creator is not restored. A test should save a header with a distinct Creator, load it into a fresh instance, and check that Creator and Owner both match. It should also confirm that PropertyCount still parses from its own element.